The tax-saving figures on the family income tax plan are unreliable. When a strategy is applied, the saving per income type (salary, rental, work, investment) is measured against whatever the after-tax boxes happen to contain, which may be stale, empty or rounded, so the reported saving can be wrong. The no-strategy after-tax boxes, the income totals, the total tax and the pie chart should all reflect the current inputs every time the result is saved. Separately, resetting the strategy options leaves the work-salary optimisation option checked, so a reset does not fully clear the choices.

Right now `SaveEarnTax` builds a `FamilyIncomeTax` from the client and spouse info and items, then calls `SetTaxStrategy(StrategyType)` right away. Each saving is then the strategy after-tax of both spouses minus a baseline. That baseline is read back from the UI text boxes (`SalaryClientAfter`, `SalarySponseAfter` and the rest) with `ToDouble()`. Nothing in this method fills those boxes, so the saving depends on whatever they last held. If they are empty, or were filled from older inputs, the saving is wrong. Even when they are current, they hold text formatted as "###,##0", so the baseline is rounded and has to go through comma parsing.

I would rather take the baseline from the calculator itself. `FamilyIncomeTax` already exposes `GetUserAfterTax(type, false)` and `GetSponseAfterTax(type, false)`, and I read the `false` argument as the no-strategy figure. The catch is that `SetTaxStrategy` changes the items: the strategy values are later read back as `ClientItems[n].AfterTax`. So the baseline has to be captured before the strategy is applied. I'll build per-type arrays by mapping the existing `types` sequence through those getters (which needs `System.Linq`), and keep them as doubles so the subtraction uses unrounded values. The strategy columns that follow keep being formatted from the items exactly as they are now.

Since I have the figures anyway, `SaveEarnTax` should also fill the display: the eight per-type after-tax boxes, the pre-tax income totals (the sum of `PreTax` over each spouse's items, written to `ClinetIncome` and `SponseIncome`, keeping the existing control names), the total tax (both incomes minus both after-tax sums) in `TaxSum`, and the after-tax totals `ClientAfter` and `SponseAfter`. Order matters here. The `TextChanged` handler on those two totals probably redraws the pie from the per-type boxes, so the totals must be written last, after everything they depend on. I'll note that in a comment.

When there is no spouse (`SponseInfo` is null), the spouse baseline and spouse income should be zero rather than a call into the calculator with no spouse, so I guard both. The savings expressions still index `SponseItems[n]` as they do today. Whether that list is always populated when there is no spouse needs a look, but I'm not changing that part. The `types` sequence must line up with indices 0–3 (salary, rental, work, investment), because the boxes and savings are matched to it by position. That is worth confirming where it is declared.

The reset method has a copy-paste slip: it unchecks `FamilyIncomeAverage` twice and never clears `FamilyWorkSalaryOptimize`. I'll replace the second line with the missing option so a reset clears every strategy checkbox.

A test should pin down several things. The saving for each type should equal the strategy after-tax minus the no-strategy after-tax, regardless of what the boxes held beforehand. Pre-filled or empty boxes should not change the result. With no spouse, the spouse boxes and spouse income should show 0. `TaxSum` should equal both incomes minus both after-tax totals. And after a reset, `FamilyWorkSalaryOptimize` should be unchecked. If the pie can be observed, it should reflect the freshly written per-type boxes.